When a logistics request that counts its load as incoming is canceled or disposed while the supplies are still held, the resource's incoming value stays inflated. Over time this skews planning. Canceling or disposing such a request should leave the incoming total as it was before the request picked up its load.

When the request takes its load and UsedAsIncoming is set, it adds ExecutingAmount to Resource.IncomingValue. The comment there says only CompletedRequest undoes this. The two teardown paths (the cancel path and Dispose) check hasSupplies, clear it, and put ExecutingAmount back on the Heap. They never subtract what was added to IncomingValue, so each canceled or disposed request leaves a permanent surplus on the resource.

The fix is to subtract ExecutingAmount from IncomingValue in both paths when UsedAsIncoming is true. This goes inside the existing hasSupplies guard, because the increment only happens when supplies are taken. Clearing hasSupplies first keeps this a one-time undo even if both paths run. I'll update the comment to list all three places that reverse the increment. This relies on ExecutingAmount not changing between pickup and teardown.

A test should take supplies with UsedAsIncoming set, then cancel, and check that IncomingValue returns to its starting value. It should do the same with Dispose. A cancel followed by Dispose must not subtract twice. With UsedAsIncoming false, IncomingValue should not change at all.